Two menu items open the wrong screen. Clicking "抢鸿包" opens the reward-details view, and clicking "奖励明细" opens the red-packet grab. Each item should open the feature its label names, so users are not sent somewhere they did not ask for.

In the designer setup, gfToolStripMenuItem has the text "抢鸿包" but its Click event is wired to 奖励明细ToolStripMenuItem_Click. hmToolStripMenuItem has the text "奖励明细" but is wired to 抢红包ToolStripMenuItem_Click. The two handlers are crossed. The generic item names (gf, hm) probably made the mix-up easy to miss.

I could swap the Text values instead, but that would move the labels within the menu and change the order users see. Re-pointing each Click subscription to the handler that matches its label keeps the labels and their positions as they are and fixes the behaviour. I also need to check the handler bodies to be sure each one really does what its name says, and check that no other place (the form's own code or another subscription) adds a second handler to these items. A manual or UI test should confirm that clicking each item opens the matching feature.